When the server channel drops or times out, AS_ApplyUpdates and EjecutarSQL quietly reconnect and send the same delta or SQL statement a second time. The server may already have applied the first attempt before the failure, so the retry can apply the same update twice. If the retry also fails, the caller gets a raw WCF exception instead of a COM error. These two write calls should never be resent automatically. They should fail with the same inactivity COM error the client already gets elsewhere, so the user logs in again and decides whether to repeat the operation.

Today both AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException, call InicializaServer and repeat the call on `com` once. EjecutarSQL even casts pDataIN a second time to do it. Reconnecting is fine for reads, but these two calls change data. A dropped channel does not tell us whether the server ran the request. Resending can therefore apply a delta or a statement twice. A failure during the retry is also not caught, so it escapes as a WCF exception that COM callers don't expect.

The code already suggests a different approach for some calls. Generic, for example, is covered by a test that expects a COMException ending in "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente" after a drop. I'll make both write calls behave the same way. Each catch will throw a COMException built from the exception's full type name plus the `Message` text already used elsewhere, which is probably the inactivity text. There is a small difference between the two: EjecutarSQL puts a double space before `Message` and AS_ApplyUpdates does not. Since the tests only check the ending, both pass. I considered keeping the retry behind an idempotency check, but the client can't know what the server did, so never retrying is the only honest choice. Because the catches now throw, the out parameters ErrorCount, pDataOUT and pStError don't need to be assigned there. The doc comments on both methods have to say they never retry.

The existing reconnect test, DroppedChannel_RetryingCallReconnectsAndReplaysLogin, uses EjecutarSQL as its example of a retrying call. That stops being true. I'll switch it to AS_GetRecords on "dspCargos", which should still reconnect and replay the login. The test checks that it returns a byte array and that the login count goes up by one. I'll also pull the inactivity text into a constant in the tests, since three assertions now share it.

For each write call, the new tests should drop the channel via LoginAndDropChannel, expect a COMException whose message ends with the inactivity text, and check that AppServer.Logins has not changed. That last check proves no reconnect happened and nothing was sent again.